The player's shoot code clutters each bullet spawn with an explicit cast of the Instantiate result to GameObject, a leftover from older Unity APIs. We want the spawning code tidied so it reads cleanly with the typed API, with no change in how bullets behave.

When the player fires, the shoot code picks a spawn offset from `direction`: 1.5 to the right or -1.5 to the left, both at -0.1 vertically and 0.01 in depth. It then instantiates `bulletShoot` with a 180-degree Y rotation, casts the result to GameObject, and sets the Rigidbody2D velocity to 20 or -20. The cast is redundant only if `bulletShoot` is declared as a GameObject. In that case the generic overload of Instantiate already returns the same type, so I can drop the cast and the extra parentheses in both branches.

I need to check the field's declared type first. If it were typed as a plain Object, removing the cast would not compile. Spawn offsets, rotation, velocity and the sound call afterward all stay exactly as they are. Any test should only confirm that bullets still spawn on the correct side and move in the facing direction. Other Instantiate calls in the project probably carry the same cast and may be worth the same cleanup.